The forms and reports reach the shared database connection through QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm, imported from the H8jhY0h0kHjSrHF4Lri namespace. The sell form also calls that class's pbhx80ye05 to get a new factor number. Nobody reading a query can tell from these names what they point at. We want every form to use the connection and the factor-number lookup from a single, clearly named common SQL helper in the TalveBex namespace. Queries, parameters and open/close order must stay exactly as they are, so only the reference changes.

In this report form, the load path first calls Utils.OpenConnection. It then builds a command from a fixed fragment plus parent.V6kjc4tsodU, reads it inside a using block, closes the reader and closes QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm. The unit-change path assembles its statement from a head fragment, whereR, tableR and a tail fragment, in that order. It runs on the same connection, closes the reader, closes the connection and only then sets aXwFITldZGu.SelectedIndex to 0. The form's only tie to the H8jhY0h0kHjSrHF4Lri namespace is that connection field.

The problem is readability, not behaviour. The connection lives on a class whose name says nothing, so every query site hides which connection it uses. I could add an alias in each file or keep the using and point it elsewhere. I would rather reference TalveBex.Common.SqlHelper.Connection fully qualified and drop the using H8jhY0h0kHjSrHF4Lri line. That way each call site names its dependency directly and no file relies on the old namespace. The sell-quick form, the storehouse bill print, the sanavat settings form and the dafater form already use fully qualified references, so the same pattern works across all of them. The sell form's factor-number call, pbhx80ye05, becomes SqlHelper.GetNewFactorNumber with the same five arguments.

Edge cases come from relying on one shared connection. SqlHelper.Connection has to be the same instance that Utils.OpenConnection opens. If it is a separate object, every ExecuteReader here runs on a closed connection. I still need to look at how OpenConnection and SqlHelper relate, and probably make OpenConnection open SqlHelper.Connection. The unit-change reader has no using block, so an exception in the loop skips both closes. That stays as it is, and the ordering of reader close before connection close stays too. Other files not yet touched that still import H8jhY0h0kHjSrHF4Lri must be switched, or they will stop compiling once the old class goes.

For tests, I would open each affected form against a test database. Each should load its lists, the report rows should match what it shows now, and the connection should be closed afterwards. The sell form should still produce the next factor number for the Sell pattern. Settings save and reload should round-trip the flag string.